The project entries (scenarios, packagers and similar items) expose their simple values, such as base name, tab colour, kind, display name, input path and file path, as method calls. A getter and its setter share one name and differ only by an argument, as in DisplayName() versus DisplayName(description). Reading and assigning these values is clumsy and easy to misread across the gallery tiles, charts, backstage and scenario grid. I would like these values to be plain readable and assignable properties under their current names. Tiles, colours, icons and renaming must all behave exactly as they do today.

The package gallery tile reads everything it draws from its entry through accessor methods. GetEntry().BaseName() is checked for null and then split on '_' and ',' with empty parts removed and each part trimmed. TabColor() fills the tile background, colours the inner frame around the thumbnail and feeds the relative-luminance test. That test weights linearised R, G and B by 0.2126, 0.7152 and 0.0722 and, above 0.3, switches the text from white to the palette's control text. Kind() is compared against default(ReportSection) and against Value2, Value3 and Value4 to decide the indicator and to pick the tsp48 or rap48 icon. None of these calls take arguments or do visible work. They are values dressed as methods.

The root issue is in the entry model, not in this tile. Once ProjectItem and ProjectScenario expose these as properties, every call site that still uses parentheses stops compiling. In this class I only need to drop the parentheses on BaseName, TabColor and Kind. The null guards stay as they are. GetEntry() is still checked for null before BaseName is read, and BaseName is still checked for null before Split. The old and new code read the getter twice, and I keep that shape rather than caching into a local, so the edit stays mechanical. ChangeEntry must still read the current entry's TabColor before it swaps this.entry to the new item, then pass that colour into item.ChangeTabColor. The order matters, or the new item would inherit its own colour. I keep ChangeTabColor as a method call because it takes a value and may do more than store it. I don't want to assume it is a bare assignment without checking it.

I could have kept the methods and renamed them GetX/SetX, which the paired DisplayName()/DisplayName(value) shape half suggests. Properties are the idiomatic form, though. They let Backstage write scenario.DisplayName = description and FilePath = newPath directly, and they keep the names users and other code already know. HasIndicator and DrawIndicator still cast to ProjectScenario after the Kind check, and MissingValue is still compared with -999.0. That logic is untouched.

The change ripples outward. ProfileRenderer reads DisplayName and TabColor per scenario. ScatterChartSeries builds legend keys from DisplayName and colours from TabColor. Backstage matches InputPath, assigns FilePath, and reads and assigns DisplayName when renaming. ScenarioProperties compares InputPath and shows DisplayName. Each of these has to move to property syntax in the same step, and I still need to look through the rest of the solution for remaining call sites. The graph property struct fields are getting readable names alongside this, and Backstage becomes partial. Both are independent of the tile logic.

Since behaviour should not change, a build with no errors is the first check. After that, tests should pin down the following. The base-name parts come back null when there is no entry or no base name, and otherwise come back split and trimmed. ChangeEntry carries the old tab colour onto the replacement item. A light tab colour still yields dark text and a dark one white. A scenario whose MissingValue is -999.0 shows no indicator. Renaming a scenario in Backstage updates DisplayName and the matching graph entry.